When Sitecore runs in a container, the project still expects a local deploy folder and checks it, even though files and items go to the containerized instance. Users need a per-configuration project setting to mark container deployment. The project tests' context must be able to express it.

Today ProjectContext in the ProjectTests namespace carries the project node, deploy folder, access GUID, web URL, the connector-install flag and the config name. Nothing tells a test that the target Sitecore instance runs in a container. The build property page now reads and saves an EnableContainerDeployment setting, per user as well. The properties control disables the deploy folder field when that setting is on. Tests that build a context need a way to state it too.

I plan to add a constructor parameter and a matching read-only property. I want it optional and defaulting to false so existing callers keep compiling and keep their current meaning, which is the normal non-container deployment. I'd rather not add a setter, because every other member is set only in the constructor and I want to keep that pattern. The setup code that applies a context to the project probably needs to pass the flag into the configuration, and that still needs a look. A test should confirm the default is false and that an explicit true comes through the property.